Two round-trip import tests each repeat the same five-step sequence for the export half. They connect to a catalog, initialize the log file, take the first shop, build an XML exporter for its active table, and assert that the export succeeds. The copies are identical apart from the catalog and a local variable name. As more round-trip scenarios are added, they will drift, and a change to how the silent run exports would need editing in each place. I'd like the export step defined once, reused by both tests, and mirroring the silent run, with no change to what either test checks.

Right now the earlier test builds a source catalog with shops S1 and S3 and records two sales. It then calls Run.Connect(source), LogService.InitializeLogFile(), and reads Program.gDBContext.FirstShop. From there it constructs a DALLARAFileExportXML over the single active DALLARAShopTables entry and asserts ExportFile() returns true. The purchase-invoice-credit test does exactly the same against the office catalog, naming the shop officeShop instead of sourceShop. Each keeps the exporter in a local named export, which the later import steps probably use to find the written file.

The duplication is the whole problem. Both sequences stand for "export the way the silent run does," so they should live in one place. I'll add a private static helper that takes the connection string, performs the same five steps, asserts success inside, and returns the exporter. Keeping the assertion inside means a failing export still fails the test at that point. Returning the exporter keeps the callers' later uses of export working unchanged. I'll put it beside RemoveColumn and give it a short summary comment saying it mirrors the silent run.

I considered a broader fixture or a helper that also covers the import side. I'm not doing that because the import paths differ: one uses JALRINEXFileImportXML against a target shop, and the tests set up targets differently. Export is the part that is truly identical, so that is the smallest safe extraction. Connect sets global state through Program.gDBContext, so the call order has to stay exactly as it is. Connecting happens inside the helper before FirstShop is read, and each test connects to the target catalog again afterwards as it does today. The Single(t => t.IsActive) requirement stays as it is. A catalog with more or fewer than one active table should still throw.

No production code changes. The existing assertions on imported rows, such as "3/4 none 10" and "1 none 10", remain the check. Both tests should pass unchanged, which confirms the helper behaves identically to the inlined code.